The spacing-update test in FrameModifyCommandTests repeats a long inline query to read each joist's start X from the floor's frame. The file already has a helper for exactly this. The test should use it, so it stays short and stays consistent with its sibling tests.

Right now the assertion after changing CommonWallFrameInfo.Spacing to 3 does a lot of work inline. It asserts a single total frame on _layers._floor, takes the single vertical segment group, and gets the single beam per segment from its Segments. It then reads the LocationCurve start point X, rounded to 3 places, and compares the result with 3, 6, 9. Just below sits JoistXs, documented as the x of the start of each joist between the end joists of the floor's frame. That is probably the same extraction, written once. Keeping a hand-rolled copy means two places to fix if the frame structure or rounding changes.

I'll replace the inline chain with JoistXs(_layers._floor) and keep the expected values. I still need to check that the helper's idea of "between the end joists" gives the same sequence the inline Segments query did. Its Single/Assert.Single checks should be equivalent too. If they differ, the expected array would need to change. The test itself still pins 3, 6 and 9 after the spacing update.